Several handlers in the main form have names that no longer match the controls or behaviour they belong to. This makes the code hard to follow when tracing which control drives which action. Each handler should carry a name that says what it does or which control it serves, with behaviour left unchanged.

The form is named FMain, yet its load handler is still called Form1_Load. The click handler wired to btnDiagnosticCmd is called btnDiagnosticData_Click. tabControl1_SelectedIndexChanged calls a method named btnX_Click, which reads like a button handler. Its doc comment, though, says it only embeds a form for tab index 3 and returns without showing anything for the other tabs. None of these names tell a reader what is happening. I'll rename them to FMain_Load, btnDiagnosticCmd_Click and ShowSelectedTabForm, and leave every body exactly as it is.

The designer file hooks up this.Load and btnDiagnosticCmd.Click by method name, so those two subscriptions have to be renamed too, or the build breaks. btnX_Click is called from tabControl1_SelectedIndexChanged. I still need to search for any other event subscription pointing at it, for example a leftover button Click, before renaming. No logic changes, so the check is simple. The project should compile. Loading the form, switching tabs and pressing Diagnostic Cmd should behave as before, with the export status text still showing "data exporting ...".